The cup screen's class entries hold off reporting ready until a track thumbnail finishes loading from an asset bundle, and they also fill in track name and lap count. The screen should take taps once every entry shows its class and chances, without depending on that track load.

Right now, near its end, the entry's coroutine waits on `AssetBundleManager.instance.LoadTexture` for "league_stage_" plus `trackNo`. In that callback it builds an "Unlit/Transparent Colored" material and fills `m_lbTrackName` from `GarageDataManager.GetTrackName`. It then sets `m_lbLapCnt` and only after that calls `onItemReady`. So every entry's readiness, and with it the screen's click enabling, depends on that bundle load. I am dropping the track thumbnail, name and lap count from the class entry and keeping the ready report.

I can't call `onItemReady` straight away. The list counts an entry only once this coroutine has started, so I yield one frame first, as `SetHistoryInfo` does. I still need to check whether `trackNo`, `direction`, `weather`, `hurdle` and `lap` are used anywhere else here. The cup test should stop waiting for the lap label and asserting the track name. It should wait for `m_lbRemainCnt` to show `GameTables.CupChances` and for `UICupMain` to reach `enableClick`.